In three receipt-drawing routines, each logo block computes a centered horizontal position that is never used, because the logo is always drawn at a fixed spot. The dead local misleads readers into thinking the logo is centered and likely causes unused-variable warnings. It should be cleaned up without changing any output.

In each of the three logo blocks, logoX is set to (receiptWidth - logoWidth) / 2, but the draw call right after it uses new Rect(5, 1, logoWidth, logoHeight). The computed center is never read. The comment in the first block already says the logo is drawn at a fixed spot with a fixed size of 170 by 50, so the code and the comment agree and only the variable misleads. I could fix this by using logoX in the Rect so the logo really is centered. But that would change how every printed receipt looks, and that is a separate decision. This task is cleanup only.

So I am deleting the logoX line in all three places and leaving logoWidth, logoHeight, the Rect and the y advance of logoHeight + 15 untouched. I still need to check whether receiptWidth has other uses in these methods before assuming anything about it. No behavior changes, so existing rendering tests should pass unchanged. The only thing worth pinning down is that the logo rectangle stays at (5, 1, 170, 50).